Cache keys built from method arguments lose information: every ":" and "*" in the serialized argument is simply deleted, so different arguments such as "a:b" and "ab" get the same key and can share a cache entry. Argument text must still not add key separators or scan wildcards, but different arguments should give different keys.

Right now the helper serializes the argument with JsonConvert, turns each property separator `":` into `"=`, and then strips every ":" and "*" with a regex. Deleting characters is what causes collisions: "a:b*" and "ab" both come out as "ab". Also, "=" in argument text passes through untouched. Since "=" is what marks a property separator, a string value with `"=` in it can look like one made from a property's `":`.

I want a reversible encoding rather than deletion. I percent-encode "%", "=" and "*" first. Encoding "%" keeps the scheme unambiguous. Next I replace `":` with `"=`, so every raw "=" left comes from a `":`. Last, every remaining ":" becomes %3A. ":" can't go in the first pass, or the separator rewrite would find nothing to match. The test should pin "a:b*" to "a%3Ab%2A", a string containing `"=` to its %3D form, and {"Id"=5} unchanged.